The doc comments in DiagnosisPageViewModel still point at numbered sections of a specification: "spec section 15", "section 13", "spec section 23.2", "Spec sections 18.1 and 20", "spec section 6.7". Someone reading the code cannot follow these references, and they will go stale as that document is renumbered or dropped. I want the comments to stand on their own. Each should keep the reasoning it gives, about what the disclosure must be, why cancellation is a normal completion, and what Abandon guarantees, without depending on an outside document. Behaviour must not change.

Several comments in this view model cite numbered sections of a specification. They appear in the class summary, in the StatusText summary, in the inline comment where a cancelled result is announced, and in the Abandon summary. In every case the surrounding sentence already says the point in full. The disclosure must be the report. DescribeProbesAsync lists enough to authorize the run without sending anything. StatusText gives the same facts a sighted user reads. Cancellation is a normal completion with a reduced report. Abandon drops a late completion. The section numbers add nothing a reader can act on, and they tie the code to a document's numbering that can shift without anyone touching this file.

I am dropping each citation and keeping the claim it was attached to, rather than rewording the comments or moving the rationale elsewhere. The sentences read correctly once the parenthetical goes. The one place needing care is StatusText, where "Spec sections 18.1 and 20:" opens a clause. There I restart it as "The same facts a sighted user reads" so it remains a sentence. In the class summary, the paragraph that mentions Abandon gets a new line break so the text stays tidy. I am not making any other wording changes, so the meaning of each comment is unchanged.

Nothing executable changes. The announcement strings inside Feedback.Announce and the switch in StatusText stay exactly as they are. No test applies beyond confirming the project still builds and existing tests still pass. Other files may carry similar spec citations, and these probably want the same treatment. I will check for them with a search, but this work covers only this file.